The tests need to drive account sign-in, the window's loopback server and offline saves through the same wiring the running app uses, each in a data folder of its own so runs do not share accounts, downloads or cache. Today every test would have to rebuild that wiring by hand. Also, the shared sign-in helper crashes when the signed-in library lists no films, so a test fails inside the helper and not at its own assertion. We want a reusable setup that matches the app's startup, and a sign-in that tolerates an empty library.

The sign-in helper posts the login, asserts a 200, fetches /api/movies with the cookie it was given and then calls int.Parse on the first "id" the regex finds. When the list has no id, the match fails, Groups[1].Value is empty, and int.Parse throws. I will check Success and return 0 in that case. Tests that only need to be signed in, and not a particular film, can then use the helper without being tied to what the library holds.

For the wiring, I want one small test class that joins Account, Offline and Local the way MainWindow.Start joins them. It builds an Account on accounts/p.dat under a temp folder and starts probing if it is already signed in. It builds Offline on downloads/p and Local on the built ui folder with cache/p, then starts Local with a fresh guid. The constructor takes an optional data folder so a second instance can reopen the same folder. That lets a test show a profile surviving a restart, or a sign-out deleting p.dat. Ask and Text wrap Setup.Ask with Local's key cookie, so tests do not repeat the cookie string, and SignIn just hands Local's origin and cookie to the library helper. I keep it in step with MainWindow.Start by hand rather than calling into the window, because the window needs a UI. If startup order changes, this class has to follow.

Hold puts down what a finished save leaves behind: the manifest fetched through Local.Fetch from /api/files/{id}/offline, Film.mp4, an en.vtt, and a .done file holding the byte length. I still need to confirm that Offline actually reads these names. Tests should cover sign-in and sign-out through the relay, a relay that does not answer, email-code sign-in, restart persistence, and the loopback server refusing requests that lack the key or use a foreign Host.